The currency labels used in the purchase and sale reports come from the wrong column of the currency table. Each slot in `tabDevise`, and the code picked up when matching a purchase's `Devise`, should show the value that users recognise for that currency, not the internal code. Otherwise the printed and displayed totals are headed with the wrong identifiers.

In this module, several routines load the currency table into `dtt1`. They fill `tabDevise` for the first 16 rows from the "Code" column, and in the loop that matches a purchase's `Devise` against the table they set `xcode` from "Code" next to `xordre`. The labels should come from the "Utilisat" column instead. I'll switch each of these reads to "Utilisat" and leave the `ordre` lookups alone, because the order still drives the per-currency rules. Those rules are a separate concern: the order-14 multiple-of-1000 check in the purchase, sale and modification forms is moving to `xsomme`. I'm reading the column per row rather than remapping afterwards, so every routine stays consistent.

Edge cases: the loops assume at least 16 rows, and a null "Utilisat" would fail the assignment the same way a null "Code" would. That probably needs a look. Anything else that reads `xcode` or `tabDevise` expecting the old code value still needs checking. A test should confirm that each report heading shows the "Utilisat" value for its order and that totals still land in the right slot.